Activity reward mails are sent through `SendBonus`, but callers pass the log source inconsistently: some as `address:`, others as `logFrom:`. Now that `SendBonus`'s parameter list is being unified, every call site must still build correctly, tag bonuses with the right log origin, and keep its mail type.

In this file, three activity paths call `role.SendBonus` with the bonus list, a mail title and an overflow text from `ActivitiesConfig`. They pass `logFrom` under the name `address:`, and one theme path also passes `type: 1`. Another file passes the same value as `logFrom: logFrom`. So the same source string is probably routed through differently named parameters, which goes wrong or stops compiling once the signature is settled. I am switching these calls to positional arguments in the order the unified signature probably uses: null for the fourth slot, then `logFrom`, then the type where one is needed. Keeping named arguments would tie every caller to parameter names that have just proven unstable.

The risk with positional arguments is order. I need to confirm against the real signature that null really fills the fourth slot and that `1` lands on the type, not another int. The other callers change the same way, and any other `SendBonus` caller still needs a look. A test should check that mails from these activity paths carry the expected `logFrom` and that only the theme path sends type 1.